In the "Frozen" kit scene, the respawn points and enemy tanks sit at fixed coordinates, and the player is a bare object at the origin that has its gun and collider bolted on when the missions are set up. On procedural terrain this is wrong. The fixed positions ignore the ground's height. The player cannot be destroyed and come back. Nothing ties these units to the tiles around the player. I want the terrain to scatter the respawn points and enemy AI tanks. I also want the player to be a tank that spawns, fights, dies and respawns at a claimed point, while the mission's kills still reach the profile.

Right now Missions() sets up the Destroy objective. It then looks up "Player" with GameObject.Find and adds TrackPlayerStats, a BoxCollider body (center up, size 3×2×5) and a Gun. It also creates "Respawn Point 1" at (0,0,15), "Respawn Point 2" at (15,0,-20), and two "Enemy Tank" pieces at (10,0,30) and (-20,0,35), each given an AIVehicleController. Point(name, at) creates its own GameObject through Piece before adding the PhotonView, the faction -1 Unit and the ring. The positions all have y = 0, so on noise terrain these units float or sink. The player is a static object, not a spawned unit.

The terrain config already places prefabs per tile, with flattening, so I want the respawn points and enemy tanks to be terrain placeables. That means Point has to decorate an object it is given, not build one: Point(GameObject go). A placeable's build callback can then call it on the instance the terrain creates. Tutorial still wants fixed points, so it wraps its calls as Point(Piece(null, name, at)). I keep the same setup code for both paths and avoid a second variant that takes a name and a position.

The player's body and gun have to run on every spawned tank, not once on a found object. I split them out of Missions() into PlayerGun(GameObject player), and the Frozen tank prefab calls it after its rigidbody, view and movement are set up. Missions() then only creates the manager. One thing to watch is that Missions() no longer relies on "Player" existing, because the player is now a RespawnUnit whose tank appears later. Terrain tests that want the terrain alone have to null the prefab. They also have to tell placed units apart from structures when counting and when checking proximity activation.

A test should load Frozen and wait until the player has a Unit. Then it should check that the nearest respawn point becomes the player's faction, and that the enemy tanks, the points and the player all sit within 1 unit of the sampled terrain height. Next, it moves the player beside an enemy and checks that both sides lose health. It kills two enemy tanks and checks that Profile0Kills reaches 2. Finally, it destroys the player and checks that a new "Player" appears within 4 units of the claimed point.